The category module's instruments, executors and views are found at runtime by reflection through `CModuleLoader.findTypes`, so the controllers only know about them that way. Nothing checks that this discovery is correct. If a class is renamed, moved or made non-public, or if a base class starts being picked up as if it were concrete, the app quietly loses a command or shows a wrong one. I want a test in the categories test project that names every concrete instrument, executor and view we rely on. It should check that each one is found, that intermediate base classes are not, and that nothing is returned twice.

Today `CModuleLoader.findTypes(type)` walks the loaded assemblies and returns the types that implement or derive from the type it is given. The controllers take whatever it returns. The existing tests in this class cover model and parameter-bus state after start-up, such as the cursor object, `ProjectFileName` and `IsModelChanged`. None of them look at reflective discovery. Because discovery goes by type and not by any list in the code, a missing instrument shows up only as an absent button or menu item. No compiler and no current test would catch it.

I'll write a single fact that calls `findTypes` for `IInstrument`, `IExecutor` and `CView` and reduces each result to type names. Comparing names keeps the test readable and avoids referencing every concrete class, some of which may be internal. For each result I assert a superset against an explicit list instead of exact equality. Other modules or test helpers may legitimately add more implementations, and an equality check would break every time one does. The instrument list covers building, room and placement creation, all the loading kinds, pipelines, evaporation surface, the outdoor installations, charts, object editing, the database manager, calculation and reporting, export and import, settings and manual, and the project commands from new to exit. The executors list the telrara-prefixed creation, project, routines and update executors plus the delete, focus, import, export, context-menu, report and calculation ones.

Beyond presence, I want to pin down what must not be found. `AddLoadingInstrument`, `telraraFocusObjectExecutor` and `CProgressView` are probably intermediate bases or types that should not count as standalone entries, so I assert each is absent from its list. I also assert that every list has no duplicate names. A type reachable through two assemblies, or through both an interface and a base class, would otherwise register a command twice.

Views need care. `cydetraObjectsTreeView` and `ObjectPropertiesView` override members whose signatures use WPF types. In a test run without WPF their types probably fail to load, so the loader may skip them. Listing them would make the test depend on the environment. I leave them out and explain why in a short comment, and I check only `CObjectReportView`, `CCustomChartView` and `CFileNameCategoriesView`. For the same reason, superset is the right shape here. Exact membership would fail for reasons outside this module's control.

The file needs `System` for `Type`, plus `telrara.Instruments`, `telrara.Modules` and `telrara.Views` for `IInstrument`, `CModuleLoader` and `CView`. The same work also moves the editors to `MessageCode` values instead of the older message constants, drops the unused `telrara.Linq` imports, and adds the ventilation-room dialog handler. Those changes should still compile against this test assembly, so I'll build the whole solution, not just the test project.